Several methods in the ECM control layer use placeholder variable names that say nothing about what the variables hold. The AUTOINCREMENT field lookup and the out-of-sync definition query both use resultA and resultB, and the offline count stores its number in a variable called query. QueryOnline also reads ONLY_USED_FIELDS from the config and never uses it. The code should say what it holds and drop the dead read, so later readers do not misread intent. Behaviour must stay exactly the same. This is cleanup within a wider tidy-up of the codebase.

The AUTOINCREMENT lookup first re-reads the index definition by remoteId. It then queries field definitions by EcmIndexDefinitionId and type "AUTOINCREMENT" into resultA. If there is more than one match, it logs a warning naming the first field. It takes FirstOrDefault into resultB, breaks into an attached debugger when nothing is found, and returns resultB. The names resultA and resultB hide that one is the set of candidate fields and the other is the field actually chosen. I'll call them autoIncrementFields and autoIncrementField. That matches the warning text, which already says "Using field", and the comment about only the first being used.

GetAllNotInSyncOfflineDefinitions has the same problem. resultA holds definitions where lastSync is null, and resultB holds those with syncError set to "1". The comment above explains this, but the names don't carry it. neverSynced and withSyncError read directly against that comment. The Concat, Distinct and allowSync filter stay untouched, so the returned list is the same.

In CountOffline, a long called query holds the count assigned inside the Task.Run lambda. Calling it count removes the suggestion that it is a query object. The lambda still captures and assigns the local, so the rename changes nothing about how the value gets back after the await.

In QueryOnline, onlyUsedFields is read from Context.Config.ONLY_USED_FIELDS, and a comment admits it is not used below. I'd rather delete the read and that comment than leave a hint that the setting matters here. The one risk is if reading Config has a side effect. It is a property access and probably a plain field, but I should glance at the config class to be sure. The other option is to actually honour the setting when building the requested fields. That would be a behaviour change, and it belongs in its own task with its own tests, not in a naming cleanup.

The edge cases are unchanged and I want them to stay that way. Count() followed by First() and FirstOrDefault() still enumerate the query result more than once, exactly as before. I am not materialising it in this pass, because that would change when the query runs. If indexDef is null, the code still throws on indexDef.Id as it did before. The debugger break still fires only when no field is found and a debugger is attached. The same kind of cleanup is happening elsewhere in the wider effort: unused locals are dropped, throwaway names like lol and qno get meaningful ones, and redundant casts are removed. Nothing outside these methods refers to the renamed locals, so no callers need to change.

Since behaviour is meant to be identical, tests should pin current results rather than new ones. For the AUTOINCREMENT lookup, a definition with two AUTOINCREMENT fields should return the first one and log the warning. A definition with none should return null. GetAllNotInSyncOfflineDefinitions should return an entry that is both never-synced and in sync error only once, and it should exclude entries where allowSync is false. CountOffline should return the storage table's count for a given filter group. QueryOnline's existing behaviour tests should still pass regardless of whether ONLY_USED_FIELDS is set.